If the user leaves the playback page right after a video's duration becomes known, the app can crash. A deferred step that re-applies the stored volume and brightness runs after the engine has already been closed. It should quietly do nothing in that case.

When the duration becomes known, the handler updates RightText and seekHandler.Duration. It then posts a lambda through Dispatcher.BeginInvoke that sets engineMgr.Current.Volume and Brightness from MediaPlayerLoader.CurrentVolume and CurrentBrightness. The post is deliberate, so the engine finishes its own handling of the event first. But the lambda runs later, and if the user navigates away in between, the page teardown closes the engine. I infer engineMgr.Current is then null, which would make the lambda throw a NullReferenceException on the dispatcher.

The fix is to re-read engineMgr.Current inside the lambda and skip both assignments when it is null. I won't capture the engine before posting, because a closed engine would still get the settings. I'll also update the comment to say why the check is there. A test should close the engine between the duration event and the dispatched callback, then confirm nothing throws and no values are set. It should also confirm both values are still applied when the engine stays open.